The floating item class tracks whether it has ever taken damage using a misspelled field, `evergethut`, which reads like a typo. The name should be spelled correctly so the code is easier to read and search. This is part of a wider naming cleanup across scripts, and behaviour must not change.

Right now `Item_floating` keeps a private bool `evergethut`. In the damage handler, after `hp` is reduced, the code checks it. The first time the item is hit, it sets the flag, instantiates `Healthbar_pfb` at the item's position plus `healthbar_position`, parents the health bar to the item, and hands the item's transform to the `HealthbarItem` component. The logic is fine. Only the identifier is wrong, a typo for "ever get hurt".

I'll rename the field to `evergethurt` and update the check and the assignment in the damage method. Because the field is private and has no serialization attribute, Unity probably doesn't serialize it, so no saved scene or prefab data should depend on the old name. I'd still search the project for any remaining reference to `evergethut` to be sure. The same cleanup pass also gives clearer names to loop and temporary variables in other scripts. No behaviour changes. A test only needs to confirm that the first hit still creates exactly one health bar and later hits create none.